Instrument drivers or configuration sources sometimes spell attenuation settings as Attenuation0 through Attenuation40. The attenuation enumeration does not accept those spellings, so such values fail to map. These names should resolve to the existing 0, 10, 20, 30 and 40 dB settings, with the matching display labels.

The attenuation enum already collects several alias members that point at the same underlying values. Examples are a40dB and A40 both set to dB40, A11 set to dB11, and A20Alternative set to dB20Alternative. Each alias carries a Display name such as "40 dB". The Attenuation0…Attenuation40 spellings are not among those aliases, so parsing such a name by string probably fails. The simplest fix that matches the existing pattern is to add more alias members, each assigned to dB0, dB10, dB20, dB30 or dB40 and given the same Display label. A separate translation table would split the mapping into two places. Sibling enums (termination, bandwidth, source mode, frequency mode, failure codes) get the same alias treatment at the same time.

The new last member ends without a trailing comma, so A20Alternative needs one. Because aliases share values, converting a value back to a name (ToString or GetName) may return any alias, not necessarily the canonical name. I should check that no caller relies on that round-trip, and that any code listing enum values for UI removes duplicates. A test should pin that Enum.Parse on each new name yields the expected dB value and Display name.